The report designer form has several problems. The generated report script declares properties without their types, so what it emits is not valid property code. The designer loads the script by reading back a temporary file as if it were a report file, instead of working with the text that was just built. When the user saves, the stored layout is whatever text is in that temporary file, so edits made in the designer are lost. The report object is also never released when the form closes. The designer should show the generated script, saving should store the designer's current report, and the report should be freed with the form.

Today the form builds a C# script in a StringBuilder. It declares a class named after the data type plus "_Report" and emits one line per property of DataType and of ReportParameters. Each line is only "public" followed by the property name and "{ get; set; }", with no type, so the generated class cannot compile. I will add `info.PropertyType.Name` (and `info2.PropertyType.Name`) between "public" and the name. Using the short `Name` relies on the `using` lines the builder emits covering those types. Generic or nested property types would give names like "Nullable`1", so they still need a look.

After building the script, the code writes it to `filePath` and calls `fastReport1.Load(filePath)`. That treats a C# script as a report definition file, which is wrong. Setting `fastReport1.ScriptText` to the built string puts the script where it belongs. I still write the file because the save path reads from it.

On save, `property.Value` comes from `File.ReadAllText(filePath)`. Nothing updates that file from the designer, so the stored text is the generated script, and edits made in the designer are dropped. I considered building the value from the report in memory. Saving `designerControl1.Report` to `filePath` right before the read keeps the existing read logic and is the smaller change. The cost is that the temporary file then holds the report instead of the script, which is fine because the next setup rewrites it.

In Dispose, `fastReport1` is never disposed. I will dispose it when `disposing` is true and it is not null. I will place this after `base.Dispose`, since the designer control may still reference the report while it tears down. A test should check three things. The generated script includes the property types. Saving stores the designer's current layout, not the raw script. Closing the form disposes the report without throwing.